The channel list in this component shows as many rows as the longer of the mixer array and the name array. On devices with fewer input channels, it lists channels the device does not have. It should list only the device's input channels, so users are not shown entries that do nothing.

Right now the count property starts at zero and takes the larger of _mixer.Length and _names.Length, skipping either array when it is null. Those arrays are probably sized for the largest model, not for the connected device, so the count runs past what the hardware offers. BasicConfig.ModuleInfo.InChnnNum already holds the device's input channel count. I'll clamp the count to it with Math.Min, casting to int since its exact type is unclear. That means adding the Tiger.bas.Configuration using. Cutting the arrays down instead would touch every place that fills them, and clamping the count is a smaller fix.

The edge case is InChnnNum being zero or not yet set, probably before module info has loaded. In that case I keep the old max-of-lengths value, so the list doesn't go blank. Callers that index _mixer or _names by this count get no index they could not already get, because the value can only shrink. It would still be worth checking whether anything else iterates the arrays by their full length. A test should check three things: the count equals InChnnNum when the arrays are longer, it equals the array length when the arrays are shorter, and it falls back to the array length when InChnnNum is 0.